The device test helper can only run a whole script in one go: it starts the app, feeds it every command, and waits for it to exit. Tests that must act while the app is running cannot be written this way. Examples are fetching reports from the built-in web server between steps, or starting the app with extra environment variables such as a different activation address. I want an interactive mode that keeps one app process alive across several command batches and stops it cleanly at the end.

Right now the helper gives each test a fresh folder, and `Dispose` only deletes that folder. Every run is one batch that ends when the process exits. That rules out checking the web server mid-session, and there is no way to add environment variables. My plan is to start the process lazily on the first step, under mono, with `WorkTimeStart.exe` from the test base directory. Stdin and stdout are redirected, with UTF-8 output so the Cyrillic text compares correctly. `WORKTIME_DEVICE` and `HOME` both point at the folder, and a dictionary of extra variables is applied on top. Since these only take effect at start-up, tests have to fill them in before the first step.

The hard part is knowing when a batch is finished without sleeping or guessing timeouts. The device handles commands in order, so after the real commands I append a command it does not know. It answers that with "error: unknown command step-done", and I read lines up to that reply and return the text. If the process dies, `ReadLine` returns null and the loop ends rather than hanging.

On dispose I send "quit", give it 30 seconds, kill it if it is still running, then delete the folder. For quit to actually end the process, the program's entry point has to call `Environment.Exit`, because the web server thread would otherwise keep it alive. The web server and PIN settings tests should exercise this mode.